Every time a picture is opened, the picture box gets a new bitmap and a new drawing surface, but the old bitmap and its drawing surface are never released. Opening pictures one after another therefore keeps piling up GDI resources until the app slows or fails. Clipping a selection and returning to select mode already release the old picture before showing a new one, but opening does not. Whenever the displayed picture is replaced, for whatever reason, the previous picture and its drawing surface should be released, and this should work the same way in every case.

There are three places where pictureBox1 gets a new image and `graphics` is rebuilt on it with HighQualityBicubic interpolation. The first is in the routine that computes resizeBmp and resizeBmpPoint and resets selectRegion, clipBmp, dotHolder, strokeHolder and undoCount. The second is in ClipSelection after resizeClipBmp is made. The third is in the handler that switches back to ToolMode.SELECT. The last two call graphics.Dispose() and pictureBox1.Image.Dispose() before replacing them. The first just overwrites both. So each time that routine runs, the previous Bitmap and Graphics are kept alive until the finalizer gets to them, and GDI handles can run out first. That explains the leak.

I could add the two Dispose calls to the first site. But then the same five-line sequence would appear three times, and the next place that swaps the picture could easily miss the cleanup again. I'd rather write one private ShowPicture(Bitmap) that does all of it: dispose the old graphics, dispose the old image, assign the new picture, create graphics from it and set the interpolation mode. All three sites then call it. The comments at the ClipSelection and select-mode sites can be cut down, because the helper's summary now says that the replaced picture and graphics are released.

The main edge case is the first call. When the first picture is opened, `graphics` and pictureBox1.Image are probably both still null, so the helper has to null-check both before disposing. The other two sites never needed those checks, because they assumed a picture was already shown. I also have to keep passing a fresh Bitmap rather than resizeBmp itself. resizeBmp is kept and copied again in select mode, so it must never become the box's image and be disposed by a later swap. The same goes for resizeClipBmp, which is only drawn onto the box-sized bitmap and is never shown directly. Disposing the old image just before assigning the new one is fine because both happen on the UI thread, so no paint can happen in between. I still need to check whether any other code keeps a reference to the old pictureBox1.Image or the old `graphics` across one of these calls. If so, that code would now be working with a disposed object.

A test should open several pictures in a row and check that the process's GDI object count stays flat instead of growing with each open. It should also check that clip-then-return-to-select still draws correctly, since those paths now run through the shared helper. After each swap, drawing through `graphics` should land on the image the box is showing.